Opening the team record editor with an id that points to a non-team record, or to a record that no longer exists, does not end in a usable editor. It should open a blank new team record instead, so the user can still work and save.

When the editor loads by id, it looks the record up through the DbContext and builds an EditableTeamRecord only if the result is a TeamRecord. If the result is not a TeamRecord, Record keeps whatever it held before, which may be null. After the using block, the code still casts Record to BindableBase and hooks PropertyChanged to SaveCommand.RaiseCanExecuteChanged. With a null Record that fails, and with a leftover Record it wires a handler onto a stale object. The existing comment says an id for any other record type "leaves the current record in place", which describes the flaw rather than the intent.

The fix is to move the subscription inside the TeamRecord branch and add an else that calls InitNewRecord. I expect InitNewRecord to set up and wire its own record, but I still need to confirm that it subscribes the save handler so that case isn't left unhooked. Tests should load an id for a non-team record and a missing id, and check that the editor shows a fresh record, that nothing throws, and that SaveCommand still re-evaluates when fields change.